Single-button information popups, such as "app sync not completed" and "unable to connect to server", need an explicit empty second button so they are built consistently. Formatting a localized message that has only a "{0}" placeholder should work instead of failing on the missing "1" entry.

The "app_sync_not_completed" popup data sets `msgTitle`, `msgContent` and `msgBtn1` and leaves out `msgBtn2`. The server-connection error popup elsewhere does the same. `PopupManager.CreatePopup` probably reads `msgBtn2` as well, so a missing key can fail or leave a leftover second button. Both callers should set `msgBtn2` to an empty string, which marks the popup as one-button. I could make `PopupManager` default the key instead, but giving every caller the same complete shape is simpler. Other one-button popups still need a check.

In the multi-language substitution code, `data["1"] != null` indexes the collection directly. That indexer probably throws when the key is absent. The server-error caller, for example, fills only `tmp["0"]`. Using `data.GetValue("1")` probably returns null for a missing key, so the `{1}` replacement is skipped. The indexer inside the branch is fine because the key is known to exist there. A test should pass data with only "0" and check the "{0}" result without any exception.